When a compaction run is cancelled partway through, the result reports nothing about the directories that were already compacted. Bytes compacted, file counts, skipped and failed counts all stay empty, even though real work was done on disk. The cache cleanup engine has the same gap. A cancelled run should still report the work it finished, so users and logs show what actually changed.

A partial measurement taken during verification should also not be reported as a verified figure.

Right now the compaction engine fills in BytesCompacted, ItemsProcessed, FilesCompacted, FilesSkipped, FilesFailed and IsMeasurementAvailable only in the else branch, after it has decided the run was not cancelled. If the token fires or result.Status is already Cancelled, it sets only the status and leaves every counter at its default, even though files were already compacted. I'll move those assignments above the cancellation check so both paths report the accumulated totals. The dry-run rules stay the same: zero bytes and zero files compacted. In the cancelled path I'll also set BytesSaved to totalVerifiedSavings, or to 0 on a dry run. The completed path probably sets its own savings figure further down, and that still needs a look so the two stay consistent. The cache engine gets the same treatment for BytesDeleted, ItemsDeleted, EstimatedSavings, ItemsProcessed and MaintenanceActions.

There is a related trap in the verification loop over scan.DiscoveredFiles. When the token is cancelled it breaks out, but verificationSuccess stays true, so a partial sum of on-disk sizes would be treated as a verified measurement. I'll set verificationSuccess to false before the break.

Tests should cancel mid-run and assert that the counters are non-zero and match the work done. They should also check that dry runs still report zero compacted bytes, and that a verification cut short by cancellation is not counted as verified.